The test classes for the game scene each keep their own copies of the same helpers: the game manager, the GUI manager, the barricade, the character, and the live zombies. ShopTests and ShootingTests also reach into GameTests for zombies. We want one shared home for these scene lookups so that tests stop duplicating and cross-referencing them.

Right now GameTests defines Game, Barricade and a public Zombies(). ShopTests repeats Game, Barricade and Karakter, and adds Gui. ShootingTests repeats Game and Karakter and reads Scenes.gui directly in its Gun helper. Both of those classes call GameTests.Zombies(), so one test class depends on another just to find objects tagged "Zombi". The static Play class already loads scenes and steps frames for every test, so it is the natural place for these accessors. Pulling them out into a separate helper class would just add another name for tests to import.

I'll put Game, Gui, Barricade, Karakter and Zombies() on Play as public static members. Zombies() uses Select and ToArray, so Play needs System.Linq. Each test class gets `using static Play;` and drops its local copies. GameTests.Zombies() call sites become plain Zombies(), and Gun switches to Gui. The bodies stay exactly as they are, so behaviour does not change, and the existing tests passing unchanged is the check.